Deleting a calibration row whose name has been edited but not saved sends the edited name to the parameter manager. That name does not exist there yet, so the wrong calibration, or none, gets deleted. Delete should target the calibration as it is stored. The same applies to the sibling table view models.

Today Delete calls _parameterManagerAdapter.DeleteCalibration with _selectedCalibration.Name. That is the row view model's current, editable name. The deletion goes to the parameter manager right away, before Save, and Cancel does not restore the row. If a user renames a row and then deletes it without saving, the manager receives a name it does not know, or one that matches a different stored calibration. The row holds the stored record in CalibrationData, so I pass CalibrationData.Name instead. I don't want to force a save first or reject deletes on dirty rows; the manager only knows persisted names, so the stored name is the right key.

The same bug exists in the waveform, print mode, MRW, material and mode-material view models. MRW keys on the material pair and mode material on Id. They all need the matching change to their stored data. A test should edit a calibration's name, delete it, and check that the adapter received the original stored name with true.